The mutation code in the genetics overseer is hard to follow because it reuses crossover vocabulary: the nodes picked for mutation are called crossovers and crossover points, and the variable that chooses between changing a node's type and growing or shrinking it is called prob. Several results are also assigned to variables that are never read, such as the cloned root in Clone and the operator copy in NaiveMutate. The names should say what the values are, and the unused variables should go. Behaviour must stay exactly the same so evolution runs are unaffected.

NaiveMutate gathers candidate nodes by calling TraverseAndGather on Root with MutationChance, allowing the root itself. It collects them into a list named crossovers and tracks IDs in a set named crossoverIDs. If nothing is picked, it adds one random registered sequence. Then for each node still present in _sequences it draws a value called prob: always 1 for the root, otherwise 1 or 2 from _random.Next(1, 3). For a terminator, 1 means mutate to a different terminator and 2 means replace it with a one-level operator subtree. For an operator, 1 means switch operator and 2 means collapse it to a terminator. None of this has anything to do with crossover, and prob is not a probability but a choice of mutation kind. Someone reading it next to the real crossover code can easily mistake which routine they are in.

The fix is purely naming. I am renaming the set to visitedIDs, the list and loop variable to mutationPoints and mutationPoint, and prob to mutationKind. I am keeping the integer comparison against 1 rather than turning it into an enum or a bool. A new type would widen the change beyond this file. Also, the values come straight from _random.Next, and keeping the exact call and range keeps the random sequence identical, so seeded runs still reproduce.

Two assignments are dead. In Clone, cloneRoot holds the result of Root.Clone(newOverseer, null) and is never used. The comment explains that the call matters for its side effect: it registers the copied nodes in the new overseer through AddSequence, which sets its Root. So I keep the call and drop only the variable. In the operator-shrink branch, addedOperator receives Parent.Left.Clone(null, null) or Parent.Right.Clone(null, null) and is never read. I drop the variable but keep those Clone calls for now. I am not certain a clone with a null overseer has no side effects, and removing the call would be a behaviour change rather than a rename. Whether that call is needed at all still needs a look at Clone's implementation, separately from this change.

The same clarity problem exists in the callers. In the tournament code, the unused stackout from Parallel.ForEach should go. The crossover results named splits read better as children, and based and basei as firstChildFunction and secondChildFunction. The joined timing strings analy, cross and sele are built and never used, so they can be dropped, and childTasksa becomes fillTasks. In the pillage handling, the tiles named defenders are actually the attacking player's own neighbouring tiles, so they become attackingTiles, with temp becoming lossesPerTile. In the building scoring, highest becomes influenceGap, and the washington school, courts and fire station counters are renamed after the Armory, Hermitage and Transport buildings they count.

I want to preserve a few details exactly. One is the skip when a node's ID is no longer in _sequences, since an ancestor replaced earlier in the loop orphans it. Another is the root always taking the first kind because it has no Parent. A third is the left/right ID checks that decide which child ReplaceSequence targets. The existing comment about terminatorOpts throwing when only the current terminator exists still applies. I am not touching that logic here, so the comment stays accurate.

Since nothing observable should change, a test should pin behaviour rather than names. With a fixed seed, mutating a known tree should yield the same resulting ToString() and the same registered count in _sequences as before. Clone should return an overseer whose Root is set and whose sequences match the original's structure. That confirms the discarded Clone result never mattered while the call itself still does.